When the Z-Wave measurement thread-pool callback hits an exception, for example from the VISA write or the status query, the exception escapes the callback. The wait handle is then never signalled, so whatever waits on the measurement can hang indefinitely, and nothing is logged to explain why. The callback should always release its waiter, whatever happens during the measurement. Any unexpected error should be recorded in the application's error log so the failure can be diagnosed.

Today TheadPoolCallback does its work only when VisaMain.IsDebugConnect is false. It sends "*CLS;INIT:ZWAV;*OPC" through VisaZWave.VisaAppleteWrite and then polls "STAT:ZWAV:MEAS?" until isFinished accepts the reply or a query returns false. After that it calls _threadsync.Set(). That call sits after the block, so it covers the debug path and a failed write or query, but not an exception. If the write, the query or isFinished throws, Set is skipped. The thread waiting on _threadsync is probably blocked forever, and the exception goes unhandled on the pool thread.

I'll wrap the whole body in try/catch/finally. The finally block holds _threadsync.Set() so it runs on every path. The catch block writes the message and stack trace through CvLog.ErrorLog, which needs the Common.Log using. I'm choosing to catch and log rather than rethrow, because an unhandled exception on a thread-pool thread would take down the process. The same change goes into the other applets' callbacks and the base UI callback, so they all behave the same way. A failed query still ends polling early and signals completion, and this change keeps that as it is. A test should make the query or write throw and check two things: that _threadsync becomes signalled, and that an error log entry is written. It should also check that the normal and debug paths still signal exactly as before.